Content dates and the cache check are wrong for anyone not on UTC. A content item's Updated time is the server's clock value with its kind changed to UTC. The cache freshness check also mixes local file times with UTC. Updated should be the true UTC instant in any time zone, and a downloaded file should count as the latest in the cache, so it can be served when the server is down.

Right now FromJson parses updated_at with DateTime.Parse. That uses the current culture and may turn the value into local time if the string carries an offset. The code then wraps the ticks in a new DateTime marked Utc without converting them. On a machine in Los Angeles the clock value can be wrong by several hours. LatestInCache compares File.GetLastWriteTime, which is local, against that Utc-labelled Updated. The downloader stamps the file with File.SetLastWriteTime, which treats the timestamp as local. The two sides only agree by chance.

I'll parse with InvariantCulture and AssumeUniversal plus AdjustToUniversal. A bare server time is then read as UTC, and any offset is converted properly. LatestInCache reads the UTC write time, and the downloader sets it with SetLastWriteTimeUtc, so both sides use UTC. The Android ConvertDateTime has the same wrong relabelling. It gets AdjustToUniversal so that the GMT string is converted. A test running in America/Los_Angeles should pin down that the icon's Updated is 2016-05-01 10:00 UTC. It should also check that after a download LatestInCache is true and a second download succeeds while the server is down.